In the Outlook 2010 add-in, the ribbon's "send attachments to Torlevia" actions misbehave. Whether an inspector window is active is judged unreliably, so the wrong item can be used. The multi-attachment button's availability does not follow what is actually selected in the explorer. Falling back to a selected mail's attachments can also fail. Users need these actions to work on the item or mails they actually have in front of them.

The active-item lookup decides between the inspector and the explorer by comparing the runtime types of ActiveInspector() and ActiveWindow(). With COM objects those types are probably interop wrappers that don't reliably tell an Inspector from an Explorer, so the check can pass or fail wrongly. Testing ActiveWindow() directly with "is Inspector", while keeping the null check on ActiveInspector(), states the intent plainly. For btnMultiAttachmentToTorlevia, the enabled check tests selectedObject, which may come from the inspector branch instead of the explorer. I'll read Globals.GetSafeActiveExplorerCurrentselection() instead and require a non-null selection with Count > 0. Its first element (COM collections are 1-based, so index 1) must be a MailItem. That guards the empty-selection and no-explorer cases.

In the attachment fallback, the result of GetSafeActiveItem() is assigned to selection, and then the same variable is iterated while attachments are probably being added to it. I'll keep the active items in their own local and start selection as a fresh List<object> so it only holds what the loop collects. It also stays non-null when nothing is active. I should check that later code accepts an empty list. Tests should cover an inspector as the active window, an empty explorer selection disabling the button, and a mail selection yielding its attachments.